Two gaps in gameplay coverage need closing. First, nothing checks that loading Game1 the way the host builds it plays the stage the player picked. The worry is that the scene's manager could fall back to the tutorial or to stage 0 through its editor test switch. Second, leaving the app in the middle of a stage should pause play the same way the HUD pause button and the back key do: the pause menu is up on return and the game stays stopped. Both matter because a player can end up on the wrong stage, or come back to a game that kept running.

The current pause test is a theory over a single bool that picks between tapping PausePoint and queueing KeyCode.Escape. After either one it steps three frames and asserts that PauseScript is enabled and that play stays stopped. Backgrounding the app is a third way into the pause flow, and it is not covered. Going through the real pause path seems better than asserting on some internal flag, since the bug a player would notice is the menu not appearing.

I'm changing the theory parameter to a string naming each route. That keeps the three cases readable in the test runner and avoids a second bool. For the background case I call Engine.ApplicationPause(true), step once, and assert FpsManagerScript is still enabled. Then I call ApplicationPause(false) and let the shared three steps and assertions run. The middle assertion pins down the edge: going to the background alone must not disable play. The pause should take effect only once the app comes back. Whether the game reacts on the pause call or on resume still needs checking against the script.

The separate Game1 test sets Engine.SceneLoader to Host.BuildScene, picks Set 3 and Stage 5, loads Game1 and steps twice. It then asserts the level name, that Stage is still 5, and that ZombieManagerScript.STAGE_TUTORIAL is false. That confirms the scene's editor test switch is off when the host builds the scene. Other suites probably need adjusting alongside this, such as tests that load Select and now have to mark StartSelect as already seen.